The Observer pattern sample code that PatternExpert generates does not compile. In the C++ output, the abstract observer class body is not terminated properly. In the C# output, each of the two concrete subject classes is missing a closing brace after its method. Both observers duplicate the line that reads the subject's ID where they should check whether the ID is 1. Users copy this generated code as a starting point, so it must build cleanly and behave as its own comments describe.

The generator builds source text by appending string literals to strTemp. In the C++ section, the declaration ending with the pure virtual observedChange is closed with a bare brace. C++ requires a semicolon after a class definition, so that closing literal needs to be a brace followed by a semicolon, one blank line before the "} // namespace Patterns" line.

In the C# sections for the two concrete subjects, the emitted text ends the inner block that sets mID to 1 (and mID to 2 in the other class) at two tabs. It then emits a column-zero brace. By indentation there should be a one-tab brace between them to close the enclosing method, and without it the class and method braces don't balance. I'll insert that one-tab closing brace in both places and leave the column-zero brace as it is. I haven't checked how the braces open earlier in those methods, so I'll confirm the counts balance in the full emitted text.

In both C# observedChange bodies, "id = subj.getID();" appears twice. The second copy sits exactly where a condition belongs, because the very next line opens a block commented "From concreteSubject" that prints "...id = 1, concreteSubject". Removing the duplicate alone would leave an unconditional block, so I'll replace it with "if (id == 1)". A test should generate each variant and compile it, or at least check that braces balance and that the C++ class ends with "};". It should also confirm that each observer checks for ID 1 before printing the concreteSubject message.